Heartbeat handlers scheduled at the very end of a beat, at the timer's duration, never fire, because the beat rolls over before they are reached. Separately, when Menu2 restarts the game because someone isn't gripping, it still goes on toward GAME. Both should behave correctly and be covered by tests.

In GameLogic.Update, at most one heartbeat group fires per frame, and only when its key is at or below timer.time. When timer.Tick reports the end of the beat, eventIndex resets to 0. Any group still pending, such as one keyed exactly at timer.duration, is skipped every beat. The fix is to drain the remaining groups whose key is at or below timer.duration before the reset. In the heartbeat test I register a handler at _logic.timer.duration with the flag false, alongside the existing handler at 2 with true. After two Play.Beat calls, the end handler must have run exactly twice, once per beat, and not zero times or more than twice.

In Menu2Flow, the loop over players calls SingletonManager.RestartGame and then keeps going, so the flow probably still advances the stage after restarting. Returning right after the restart stops that. In the Menu2 test, after Scenes.Grab(0, true) and a beat, build index 1 is already checked. I also want to assert that _logic.stage is still GameLogic.Stage.MENU2.